Two bugs need fixing, with tests that pin them down. First, the game stays frozen after choosing Resume or Restart from the pause menu: time scale goes back to 0 instead of staying at 1. Second, when cars 5 and 6 are unlocked, the race end screen reports the wrong Play Games achievement IDs, so players never get the right achievements. After resuming or restarting, play should run at normal speed. Each car unlock should report its own achievement.

PauseB raises the static `paused` flag in PauseController_Script. On every GUI event, the `if(paused)` branch forces `Time.timeScale` to 0 until `resumed`, `restarted` or `called_mainMenu` is set. The resume handler sets `Time.timeScale = 1` and re-enables controls, but it never lowers `paused`. So the next GUI pass probably drops time back to 0. Both restart paths have the same gap. I'll clear `paused` in the resume handler and in both restart handlers, and update the comment to say the buttons now clear it. That is simpler than making the OnGUI branch depend on the other flags. In LeaderBoardAchievementManager, the `unlock5car` and `unlock6car` branches report `PLAY_GAMES_ID_7` and `PLAY_GAMES_ID_4`. Those should be `PLAY_GAMES_ID_8` and `PLAY_GAMES_ID_9`.

In the pause test, I'll run PauseClicked then ResumeClicked and assert `Time.timeScale` is 1. Then I'll press PauseB again, open the menu with PauseClicked, choose RestartClicked, and assert 1 again. Before the existing HomeClicked step, I'll pause again with PauseB and PauseClicked so the home path still starts from a paused state. In the race end test, I'll also boot with `unlock5car` and `unlock6car` set. I'll assert that the sorted achievement keys are exactly ID_5, ID_8 and ID_9, so any stray report to the old IDs fails the test. The sort uses LINQ's `OrderBy`, so I still need to check that the test file imports System.Linq.